Links in the product center do nothing when the application runs outside Windows, for example under Mono on Linux. This covers links on the overview content, RSS items, "more detail" labels, link buttons, the forgot-password and homepage links, and the sales mailto link. Today they are handed straight to the operating system the Windows way, and off Windows nothing opens. Clicking any of them should open the address in the user's default browser or mail handler on every platform we support, so users are not left with dead links on non-Windows installs.

Every click handler in this file ends by calling Process.Start with a string taken from a control's Tag or from a herf entry. That covers the link buttons, the RSS item labels, the several lblMoreDetail labels and lblLink. On .NET Framework under Windows, Process.Start with a URL uses shell execute and opens the default browser. Under Mono on Linux it does not reliably do that, so these clicks quietly do nothing. The same raw call is repeated in the login form's forgot-password, mailto and homepage handlers and in a couple of other click handlers elsewhere.

I don't want to patch each call site with its own platform check. I'll put one OpenLink(string url) on GlobalSettings.Instance, which already exposes IsWindows through InternalHelper.GetCurrentOperationSystem. On Windows it keeps the current Process.Start(url) behaviour unchanged. Otherwise it runs xdg-open with UseShellExecute turned off and the URL passed as one quoted argument, with any embedded double quotes escaped. Then every call site, in this file and the others, becomes a one-line swap, and any future platform handling lives in one place. I'm choosing xdg-open because it is the standard desktop opener on Linux and also handles mailto: through the user's mail client. macOS would need `open` instead; I'm leaving that aside for now.

Edge cases: the null-Tag guards in these handlers stay as they are, so OpenLink only ever gets a real string. Quoting matters because URLs can contain characters the argument string would otherwise split on. If xdg-open is missing, Process.Start will probably throw, just as the bare call could fail today. Whether to catch that is worth a later look, but I'm not changing error handling here.

The test should prove the non-Windows path really reaches xdg-open with the exact URL. I'll put a fake xdg-open script at the front of PATH that writes its first argument to a file, using a temp name and mv so the write is atomic. Then I'll build the main form, find the MsLabel3 whose text is "Knowledge Base", invoke OnClick through reflection, poll for the file to appear, and assert it contains the knowledge-base URL. PATH gets restored in a finally block.